Awaiting GetHtmlAsync or GenerateTemplatePdfAsync on this template provider crashes with a NullReferenceException, because each returns a null Task instead of a finished one. Callers should be able to await both directly and get an empty result, with no null check first.

Both GetHtmlAsync and GenerateTemplatePdfAsync are non-async methods returning Task<string>, and they currently return null. The doc comments even admit it: awaiting the null Task throws, so every caller has to guard before awaiting. That is an easy trap, because the signature promises an awaitable. I'll return Task.FromResult(string.Empty) from both so awaiting completes at once with empty text. I'm not using Task.FromResult<string>(null) because it would only shift the null problem onto whatever consumes the string. Marking the methods async would work too, but it adds a state machine for no gain.

The summary comments must be rewritten to describe the completed-task behaviour. Any callers that null-check the Task before awaiting still work, but probably deserve a look for cleanup. Tests should await each method and assert the result is an empty string, not null, with no exception thrown.